When the game starts and whenever the player switches language, the translation component scans every text label under its root object, including inactive ones. It rewrites any label whose text looks like a translation key. This guesswork can overwrite labels the game sets itself. It also means the component quietly owns text it was never given. Language switching should only update the elements the component explicitly manages, and leave all other labels alone.

Right now `Start` and `SwitchLang` both call `TranslateTexts`, and then `UpdateLangElements`. `TranslateTexts` walks `transform.root.GetComponentsInChildren<TextMesh>(true)`. The first time it sees a label whose text is a key in `texts`, it caches that key in `text_mesh_keys`. On later passes it retranslates the label unless the label's text is neither the key nor one of that key's translations. The weak spot is that this test is only a guess. A label the game fills in at runtime gets clobbered if its text happens to equal a key, or equals any language's value for a key the label once held. The scan also runs over the whole hierarchy on every switch.

I'll delete `TranslateTexts` and the `text_mesh_keys` dictionary and drop both calls to it. `Start` and `SwitchLang` keep calling `UpdateLangElements`. `SwitchLang` still saves the preference and calls `Menu.I.ShowSettings(false)`. I'm not trying to make the heuristic smarter, because no comparison can reliably tell a static key label from game-set text. Static labels that relied on the scan will show their raw key unless something else translates them, so I still need to check which scene labels hold keys. A test should switch language and confirm that a label set by the game keeps its text, while the settings elements still update.